The table utilities build install paths with hard-coded Windows backslashes. This covers the applications folder, `_Archives`, the temporary content and app roots, and the folder-copy helper that splits on the last backslash. Under Mono on a non-Windows host, for example when the shell's content jobs run in tests, these paths come out wrong. They should be built with the host's directory separator so the same code works on both platforms.

Today the root-relative properties append literals such as @"Applications\", @"_Archives\", @"tmp\contentroot\" and @"tmp\approot\" to RootPath. The folder-copy routine takes the last folder name with folder.LastIndexOf('\\') and appends '\\' to destinationFolder. On Linux or macOS the backslash is an ordinary filename character. So "_Archives\" names a single oddly named entry rather than a directory, and LastIndexOf finds nothing. The result of -1 makes Substring throw. I'll use Path.DirectorySeparatorChar in each place rather than Path.Combine. That keeps the trailing-separator contract that callers rely on, since other code appends file names directly to these properties and checks EndsWith for a separator. On Windows the output stays byte-identical.

The same backslash assumption probably sits in the content models too. The non-clashing name cut, ContentVersion's BaseName parsing and the special-folder paths need the same treatment. The WPF window-handle lookup in the USB sync setup also needs moving into its own method, so that its failure lands in the existing catch. A test should install a root under a temp folder with `_Archives` containing a couple of packs, then check that ArchivesRootPath and the tmp roots resolve to real directories ending in the separator. It should also check that copying a folder lands under the expected subfolder name.